The message-box code in the LANRELIA project classes stores its dialog text in fields named V500, V501 and V502. The names say nothing about what they hold, so every error handler has to be read closely to see which one is the caption and which is the body. Please give these fields descriptive names everywhere they are used, across all the reader and project classes that share them. What users see must not change: the same dialog titles, the same German and localized texts, the same icons and the same false or null return values.

Every error path in this file follows the same pattern. It builds a title such as "Error " plus the running method's name, or the Lang.A.Word_Error variant, and stores it in V501. It builds a body from ex.Message, a newline and a German hint such as "Fehler beim Lesen der Settings-Information!" or "Fehler beim Lesen der Datei: " with the path or XML string, and stores it in V502. It then calls MessageBox.Show(V502, V501, ...) and returns false. The not-found branches do the same with "Die Datei {0} ist nicht vorhanden!" or "Der String ... ist leer!". The logic is fine. The trouble is that a reader can't tell from the names which argument is the caption, and the order in MessageBox.Show (text first, then caption) makes mixing them up easy.

The fields are declared once in the Pj class as string V500, V501 and V502, all initialised to "". I will rename them to MessageType, Caption and Message. V501 is always passed as the second argument, so it becomes Caption. V502 is always the first argument, so it becomes Message. V500 is not used in any of the handlers I'm touching, but it sits next to the other two and probably stood for a kind of message, so MessageType keeps the set consistent. I am keeping them as fields rather than turning them into locals or a shared helper that builds and shows the dialog. A helper would be a behavioural refactor spread over dozens of handlers, and this change should only make the code readable. Because the change is a pure rename, each dialog stays exactly as it is.

The name Message needs some care. Inside the catch blocks, ex.Message and exc.Message are qualified member accesses on the exception, so they still refer to the exception text and not to the new field. MessageBox is a type name, and a field called Message does not collide with it. Before committing I need to check each affected method for a local variable or parameter called Message or Caption, which would shadow the field. I also need to check whether any of these classes already has a member with either name, which would cause a compile error or a silent mix-up. Most of these methods work with Settings, ProgMode and XML reading, where such names seem unlikely, but I will search rather than assume.

The rename has to cover every file that uses these fields: the project loader with its "existiert nich!" and "nicht richtig geschlossen" dialogs, the file readers that discard the Show result with _ =, the small helper that returns null, and the Pj class itself. If this file's class does not share Pj's fields, it probably has its own V501 and V502 declarations, and those must be renamed in the same step. Otherwise the build breaks on the first unresolved identifier. Missing one site will show up at compile time rather than at runtime, which is reassuring, but I still want a project-wide search for V500, V501 and V502 to come back empty.

Nothing else should move. The message strings, including their existing spelling and the huge message that appears when a whole XML string is appended, stay byte for byte the same. The icons (Error in some places, Hand in others) and the return values stay as they are too.

Showing a message box is hard to test automatically, so the main check is that the solution builds and that no V50x identifier is left anywhere. If there is a test harness around the readers, one useful check is to call a reader with a path that does not exist and confirm that it still returns false. Manually, I would trigger one missing-file case and one exception case and compare the dialog title and text with what appeared before.